The DataHub adapter lacks two convenience entry points that callers now need. Warming the residual face value cache means sending many ResidualFaceValueRequest objects, but the adapter only takes one request at a time. Each caller would have to fan out the calls and collect the results itself, skipping requests that fail. The payment-calendar cache also wants timetable events filtered by instruments, event types and a last-update date, with failures raised as errors. Today that means building a CalendarV2Request by hand and unwrapping the result. Both should be simple calls on the adapter interface.

Right now `ResidualFaceValueAsync` handles a single request and returns an `IQueryResult`, cached under "ResidualFaceValue". `CalendarV2Async` already does the paging and batching over `FintoolIds`. Neither has a shape that suits the cache-warming callers. The risk provider's residual-face-value warmup needs a batch call that takes a cancellation token, matching how `GetFairValueAsync` is used there. The calendar cache needs a plain sequence of events.

For the batch I plan to reuse `FetchEachAsync<ResidualFaceValueRequest, ResidualFaceValueResponse>`, passing the existing `ResidualFaceValueAsync`. That way every request still goes through `AddToCache`. I'll return only `.Values`, so the new `GetResidualFaceValueAsync` yields responses for the successful requests and drops the failed ones. The interface doc should say that, so callers don't expect one result per request. I'd rather not write a new loop, since `FetchEachAsync` presumably already handles cancellation and error collection. I still need to check how it treats the token.

`TimeTableCacheAsync` wraps `CalendarV2Async` and maps `fintoolIds`, `eventTypes` and `updateDate` onto `FintoolIds`, `EventTypes` and `StartDate`. I use `?.ToArray()` so that null means "all". It calls `ValueOrThrow`, so failures surface instead of giving an empty result. One thing needs checking: does `FetchPagedBatchedRequest` cope with null `FintoolIds`, or does it only batch when ids are present? The `Requests.V2.Common` using no longer looks needed, so I'll drop it. Both methods go on the interface as well.

Tests should cover three things. A batch with one failing request returns only the good responses. Null arguments reach the request as null rather than as empty arrays. A failed calendar query throws.